The label interface and its Italian, German and English implementations all expose a misspelled member, `PartialValidaton`. It shows up in IntelliSense and makes callers type a typo. It should be spelled `PartialValidation` everywhere, matching `PartialConfiguration` and `PartialComposition`, and the displayed texts should stay as they are.

Right now the Italian labels class defines `PartialValidaton(int percentage)`. It returns "Validazione eseguita parzialmente ({percentage}%)", next to the correctly spelled `PartialConfiguration` and `PartialComposition`. The misspelling comes from the interface declaration, which the Italian, German and English classes all implement. Because of that, fixing only one of them would break compilation. I'll rename the member in the interface and in all three implementations together, and keep every message string unchanged.

I considered keeping the old name as an obsolete forwarding member, but a rename is simpler. The catch is that it breaks any caller still using `PartialValidaton`. Those call sites probably sit in the validation reporting code, and I need to find and update each one, plus any other implementers of the interface. Tests that check the label text, if there are any, should still pass. A check that each language returns its same partial-validation text with the percentage filled in would pin down that only the name changed.